The ADB debug settings dialog asks for a connection type (USB or Wi-Fi) and a Wi-Fi IP, and the settings file stores both values. This connection choice should no longer be part of the debug settings. The dialog should offer only the screen-capture options, and the settings file should only load and save those cmd_* values. The goal is that the dialog and the stored file no longer present or keep a connection setting.

Today AdbSetting holds two static fields, debug_type (default DebugTypeEnum.usb) and debug_wifi_ip (default empty), alongside the cmd_* screencap values. Read copies both from the deserialized XML. That happens on the legacy _Debug path, which then calls Write to convert to the compressed format, and on the _Pro path. Write puts both into the AdbSettingXML_Pro object before serializing. DebugSettingForm fills the USB/Wi-Fi radio buttons and the IP textbox from those fields and writes them back when OK is clicked.

I will drop both static fields and every place Read and Write copy them, and I will correct the class summary so it says only the cmd_* values persist. I could keep the fields and just hide the UI, but then they would still be read and written with nothing to edit them, so removing them is cleaner. The XML shape classes (_Debug and _Pro) and DebugTypeEnum still need a look. If the XML classes keep their debug_type and debug_wifi_ip members, old files still deserialize and those values are simply ignored. If the members go, the serializer probably skips unknown elements anyway, but I should confirm that for both the plain and the compressed path.

In the form, the typeLabel, ipLabel, ipTextBox and both radio buttons go, along with their theming calls in ResetUI. The OK and Cancel buttons have to move up into the space freed below the checkbox. The existing UI test sets the Wi-Fi fields. It should instead only check that the width set in the dialog survives Write and then Read.